The achievement progress calculations wrap every counter in an explicit float cast before dividing it by a float literal, such as excellentTimesAll by 500f or gameKeepTime by 36000000f. The literal already makes the division floating-point, so the cast only adds noise across a dozen near-identical branches and can draw redundant-cast warnings. I want these expressions simplified so the progress arithmetic reads plainly and consistently. The percentages shown for locked achievements must stay exactly as they are today, since players see these numbers on the achievements screen.

Each locked-achievement branch in the switch sets icon to unknow and computes progress by casting a counter to float, dividing it by a float literal threshold, multiplying by 100, and truncating to int. Examples are excellentTimesAll over 500f, perfectTimesAll over 100f, ohMyGodTimesAll over 10f and over 200f, clearAllTimesAll over 500f and 1000f, undoTimesAll, undoTimesSaveAll, historyCoins over 10000f, gameoverCount, and gameKeepTime over 36000000f and 180000000f. The unlocked branches just set progress to 100.

The cast is redundant. In C#, when one operand of a division is a float literal, the other operand is promoted, so integer division never happens. Writing (float)x/500f and x/500f gives the same computation when x is an integral counter. That means I can drop the cast in every one of these branches without changing what the player sees. The only aim is readability and quieting redundant-cast diagnostics.

I am not going the other way, which would mean dropping the f suffix and keeping the cast. That would also work, but the literal-driven promotion is the more idiomatic and compact form. It also guards against someone later removing the cast and silently getting integer division that rounds to zero. With the suffix carrying the intent, the expression stays correct on its own. I am also leaving the case structure alone. Folding the repeated "counter over threshold" shape into a helper would be a larger refactor than this cleanup needs.

The edge case worth checking is the declared type of each field on variableBank. I expect these are integer counters, probably int, with gameKeepTime and historyCoins possibly long because of their large scales. For int or long, promotion still lands on float, so results are identical. If any field is already float, the cast was a no-op anyway. If one turned out to be double, the division would now happen in double rather than float. That could only shift a truncated percentage at an exact boundary, and the threshold values make that unlikely, but I still need to look at the declarations before I call this behavior-neutral. I am also leaving the existing overflow behaviour as it is. Progress is not clamped here, so a counter above its threshold while the achievement is still locked would give a value over 100, just as it does today.

Nothing else should need to change. The thresholds, the unlock conditions, the icon assignments, and the int truncation of progress all stay as they are. There are no callers to update, because only the body of these expressions changes.

A test should pin down that progress values are unchanged for representative counter values. It should cover zero, a value just below the threshold, and values such as 1 of 10 or 499 of 500 where truncation matters. For example, ohMyGodTimesAll of 3 against 10 should still give 30. It should also include large gameKeepTime values, to confirm that float precision at that scale yields the same integer percentage as before.